The test harness's tap simulation ignores what is in front of a button. A test can tap a button on a popup that is hidden behind a newer popup, a button behind an open confirm box or question, or a map stage under a menu, and the tap goes through as if nothing were in the way. A real player could not do this, so tests pass for flows the game does not allow. Taps should be refused when something covers the target, with a message naming what covers it. The hero tests should then close dialogs before tapping what lies beneath them.

Right now Program.Tap and the "tap" command only check that the target is a button, that it is active, and that its collider is on, and then they call SimulateClick. Nothing checks depth. In the game the front-most collider takes the tap: the popup opened last covers the scene and every popup under it, and a confirm box inside that popup covers the rest of it. The tutorial pointer sits in front of everything. I'll add a Cover check that returns null for anything under a TutorialController. Otherwise it takes the front popup, then the last active object tagged Box inside it, and reports that cover's name when the target is not under it. Both the held-button path and the path that builds a temporary button need this check. The temporary button must be destroyed immediately, because otherwise it would still be in the object list the next time Cover looks.

For boxes to be found, the prefab helpers need to tag question and notice panels as Box. That is probably why they switch from Buttons plus SetActive(false) to Box. Other files need the same treatment: the skill prefab has to parent boxSkill and systemUpgrade under the first skills tab, so hiding that tab hides them, and it needs real buttons for OnclickSkillUnit.

In these hero tests, several flows relied on tapping through covers. The unit shop stays open when the skill menu is opened, so I need to close it and wait half a second for the popup to go. The upgrade popup's shop dialog covers OnclickBtnUpgradeLevelCoin, so I'll assert the exact "is covered by dialogShop" message and then call OnclickCloseDialog before upgrading. The crafting test also has to close that dialog after the failed craft. I'll also add checks that taps are refused: OnclickSkill on the skill menu, and the level-coin button before the dialog opens. There is one locked case to pin down as well: unit 1 has two skills, so the third slot reports that its collider is off instead of reporting a cover.